The type-conversion helpers in the SylaTra namespace carry repeated type checks. The bool converter tests for bool twice in a row. The double, float, int and long converters seem to test for int, short or long a second time after those types are already handled. The DateTime construction also casts values that are probably already int. This dead code makes the helpers harder to read and review. The helpers should be tidied so each type is checked once, with every input converting exactly as it does today.

Right now the bool converter checks `thing.GetType() == typeof(bool)` and returns `(bool)thing`, then runs the same check again straight after. The second check can never be reached. The double, float, int and long getters each have checks for `int` and `short` near the end of their chain of type tests, and the long getter also checks `long`, before falling back to string parsing. Since these are exact `GetType()` comparisons, a second test for a type the method has already handled can never succeed. I still need to confirm that each method has its earlier `int`/`short`/`long` branch above the visible tail, so that dropping the repeats changes nothing. The `ushort` branch in the int getter is not a repeat, and the string-parse and try/`long.Parse` fallbacks stay as they are.

For the date builder, the `(int)` casts on year, month, day, hour, min and sec are probably redundant. The plain `new DateTime(year, month, day, hour, min, sec)` call only compiles if those locals already convert implicitly to int, and that also confirms the point. The range clamp on `sec` is unchanged.

I prefer deleting the duplicates over merging everything into a switch on type, because deletion keeps the order of checks and the behaviour exactly as they are. A test should pass bool, int 1 and int 0 to the bool converter. It should pass int, short, long, byte and numeric strings to each numeric getter and check the results are unchanged. It should also check that a timestamp with an out-of-range second still gives 0 seconds.